Negative numbers in Sigma XML are not read correctly by the dashboard. A value such as "-1,234.50" fails to parse, so negative quantities or costs are lost or rejected. They should parse like positive values, still under en-US rules whatever the user's locale.

The field _style combines only AllowDecimalPoint and AllowThousands. The doc comment beside it says Sigma XML numbers are parsed with en-US rules, so "1,234.50" reads as 1234.5. With no sign flag, a leading minus is not accepted, so any negative value in the XML fails to parse. The fix is to add AllowLeadingSign to _style and keep the other two flags.

I am deliberately not switching to NumberStyles.Number or Any. Those would also allow leading and trailing whitespace, a trailing sign, and under Any even currency symbols and exponents. That would quietly relax what the parser accepts for values that are probably meant to be plain decimals. Since every parse that uses _style should pick up the new flag, I still need to check the call sites to confirm they all go through this field. A test should cover "-1,234.50" giving -1234.5 under a non-en-US current culture, a positive value still parsing the same as before, and a trailing minus still being rejected.